The shared property validation helpers are being trimmed of per-call option flags so every action validates paths and numbers the same way. This action still passes an extra "allow constant values" option for its project and output file names. It needs to work with the simplified helpers, and constant file names must still be accepted.

Right now `ValidatePropertiesOverride` validates `ProjectFileName` with `allowConstValues: true`. It validates `OutputFileName` the same way, but only when `UseDefaultOutputFileName` is false. The shared path validator is being simplified, so this named argument has to go from both calls. I need to check that accepting constant values is now the validator's built-in behaviour. If the old default was false, dropping the argument would quietly start rejecting literal file names. I could keep the parameter with a default of true, but a dead option on every call is exactly the noise this cleanup removes.

The same cleanup reaches other callers. The file splitter drops `checkForValidFileNameChars: false` from its `SkipLines` and `ChunkSize` number checks. The typified number validator renames `min` to `minValue`, so any caller that passes `min:` by name must be updated too. A test should confirm two things. First, a constant project file name and a constant custom output name still pass validation. Second, with the default output name chosen, the output file name is not validated at all.